A polyline's per-segment widths and bulges drift out of step with its vertexes. Adding a vertex to a closed polyline moves the closing segment's arc or width onto the wrong segment. Clearing a closed polyline and adding vertexes leaves it with fewer bulge entries than segments. Inserting a vertex at the very end can index past the width list. Rendering a polyline that has only its start point can fail. Segment data should always match its segments, and such polylines should render without error.

The segment data lives in three parallel lists: _width1, _width2 and _bulge. A closed polyline holds one extra entry at the end for its closing segment. Add currently calls AddLine, which appends. On a closed polyline that puts the new segment after the closing entry, so the closing segment's bulge slides onto a middle segment. I want the new entry inserted just before the closing entry when Closed is set, and at the end otherwise. Inserting at _width1.Count - 1 or _width1.Count does that. It also leaves the default-width lookup from the last _width2 entry as it is.

Clear empties all three lists. For a closed polyline that also drops the closing segment's entry. Every later Add then keeps the counts one short, so I re-add a zero entry after clearing when the polyline is closed. Insert takes its default width from _width2[index - 1]. Once index equals the vertex count, that reads past the end, because the width list can be shorter than the vertex list. The range-insert loop has the same problem and also has no guard for an empty list. Clamping with Math.Min(index, _width2.Count) and falling back to 0 covers both. In the render path, only the degenerate two-identical-point path is skipped today. A polyline with nothing but its start point probably yields a path with zero points, so I treat PointCount == 0 as empty too.

Tests should check four things. Adding to a closed polyline whose closing segment is an arc keeps that bulge last. Clear followed by Add gives SegmentBulges.Count equal to SegmentCount. Inserting at Count on an open polyline copies the previous end width. Rendering a bare new Pline completes without error.